The plot-title drawing code keeps its title string in a local called `text`. Other drawing routines use similar vague names such as `str` and `text`. These are hard to follow in long painter methods. Rename this local so it says what it holds, without changing what gets drawn.

The routine reads the title with GetProperty_TitleText and trims it to the grid width with TrimToWidth by reference. It measures the trimmed string with GetTextWidth to centre it: half of grid width minus text width, plus GridLeft. Then it draws it with DoTextOut at BoundingRect.Top + 60. All of that goes through one local named `text`. That name says nothing about the value, and it is the same generic name used in the X-axis tick loop and elsewhere. I'm renaming it to `titleText`. The same cleanup is probably happening in the other painters too, e.g. tickLabel, axisLabel, entry and unitsString.

This is a pure rename. Every use must change together: the declaration, the ref argument to TrimToWidth, the GetTextWidth call and the DoTextOut call. Otherwise the code will not compile, or it will measure a different string than it draws. No behaviour changes, so existing rendering checks should still pass. A test would only need to confirm the title is still trimmed and centred exactly as before.